GetGenrePool and GetCategoryPool allocate an empty collection on every call, even though it is only needed while a designer renders the screen. At runtime this is a wasted allocation and the intent reads poorly. The behaviour should stay the same, just without that needless work.

Right now both GetGenrePool and GetCategoryPool create a fresh Collection<String> at the top of the method. They then check Helper.IsInDesignModeStatic. Only in design mode is that collection returned. Otherwise the method hands back SimpleShufflePl.TheSongDatabase.TheGenrePool or TheCategoryPool, and the local is thrown away. So every normal runtime call pays for an allocation it never uses.

The simplest fix is to build the empty collection inside the design-mode branch and return it straight away. I'm choosing this over caching a shared static empty instance. GetCategoryPool returns a mutable Collection<String>, and a shared instance could be changed by one caller and leak into others. A fresh instance per design-mode call keeps today's behaviour exactly.

The return types, the comment and the control flow all stay as they are. A test should confirm two things. In design mode, each call returns a new, empty collection. Outside design mode, the database's own pool objects are returned.